When a download reply from the device arrives over the serial port in more than one chunk, it is not reassembled correctly, and download data gets lost or corrupted. A split download reply should be collected whole before it is processed, and stale partial data should not carry into a new download.

The serial receive handler allocates a fresh 64-byte buffer on every event and then reads into it at offset tmpbuff. So when a reply spans several events, the bytes already gathered are thrown away, and the new bytes land at an offset inside an empty array. The handler also only waits until 12 bytes have arrived, but a download reply can be longer. Its real length is in byte 1, so a download packet can be processed before it is complete. I'll create the buffer only when tmpbuff is 0. For mUartFunc == UartFunc.DataDL, I'll keep returning while tmpbuff < buffer[1], alongside the existing 12-byte minimum.

Because the buffer now survives between events, a partial packet left over from an aborted transfer would corrupt the next one. So I'll reset tmpbuff to 0 in the download setup code, next to DLI, DLN and DL_LSC. The read is still capped at buffer.Length - tmpbuff, so a length byte above 64 probably needs a separate look. I also need to confirm that tmpbuff is cleared after a full packet is handled. A test should feed one download reply in two or three pieces and check that the assembled bytes match. It should also check that a restarted download does not pick up leftover bytes.